Reopening a saved project is unreliable. Objects, rooms and placed instances added after loading can get numbers that existing parts of the project already use, because numbering starts again from zero in each run. The generated code then mixes them up. The action property grid for a loaded event action shows blanks instead of the stored parameter values, or fails outright. Actions saved from a subfolder also lose that folder on reload. A loaded project should keep numbering upward, show its stored action values, and keep action folders.

Object, Room and ObjectInstance each take their _Number from a static sNumber counter that their constructors advance. Binary deserialization does not run those constructors, so a loaded project keeps its stored numbers while the counter stays wherever this run left it. In a fresh run that is zero, so the next NewObject, NewRoom or AddObject reuses a number already in the project. My fix is an OnDeserialized hook in each class that raises sNumber to the loaded _Number when that number is larger. I prefer this to renumbering everything on load, because the emitted code refers to these numbers and they should stay stable.

On the action side, GetPropertyTable assumes _PropertyTable exists. After a load it is probably null, so it needs a lazy create. For string parameters it also seeds the grid with "" rather than the stored value, so it should read _ParameterValues through Convert.ToString, which copes with a missing or null value. ParValue gets the same treatment. The property lookups that resolve names against the project should return an empty string when the named object, room or background is not there, instead of throwing. SaveActions writes every action to the Actions root, so it has to combine that path with the action's Folder.

For the test, I serialize a project that has one object, one room, one instance and an event action holding the text "hello". I then reset the three static counters through reflection to mimic a new run and deserialize. After that I check three things: a new object and a new room get numbers above the originals, a second instance on the same screen numbers above the first, and the loaded action's property table reports "hello". I also extend the existing action test to save, clear and reload, and to assert that the "Extra" folder survives.